The device window does not provide several things the rest of the app expects of it. It cannot turn the phone-side mouse cursor on or off, or hide it while aiming locks the mouse. It has no way to hide its popup tips together, to show the new-user guide once, or to start and stop sound transmission (international software audio or THA). It also cannot report the phone's rotation as a quarter turn. Callers that rely on these have nothing to call. The window should supply them so that cursor, popup, audio and orientation handling work on a connected device.

The device window's partial class currently ends right after the capture helper releases `_isCapturingMat`. Code elsewhere probably expects more from it: the message numbers that ScreenMsgController posts to MessageHandler, the IDevMainWndProvider members, the sound transmission entry points, the popup housekeeping and a rotation query. None of these exist yet. The usings still carry an alias, `FastSKD`, for `EvlaZo.Device.FastOpencvSharp`, which looks unused. The popup code needs `ScreenShotUtil` from `EvlaZo.Main.ScreenShot` and `WindowFileTransferHelper` from `EvlaZo.Main.FileTransfer`, so I swap the alias for those two namespaces.

For the phone cursor I keep two flags on purpose. `ShowMouseOnMobileFlag` is the user's choice. `mousePointerIsSendPoint` decides whether positions are actually sent. When aiming locks the mouse, `ControlShowOrHideMouseOnMobile` clears the sending flag but leaves the preference alone, and unlocking restores sending only if the user had it on. When the window goes invisible with the cursor enabled and a device connected, `ControlMobileVisible` sends one position marked "out" through `SetMouseLocation(true, false, 0, 0)` so the cursor leaves the phone screen. `AsynchronousControlMouseShowOnMobile` updates the button colour with `InvokeAsync` because its name promises not to block. The other UI updates use `Invoke`.

The sound paths share one shape. Each, apart from closing, does nothing, or returns false, without a connected device. THA additionally needs `checkSystemVersion` and `checkBluetoothAudioReceiver` to pass. Opening sets `PlaySound` and switches the icon to play. `CloseAudioTransmission` returns early when nothing is playing, which makes a second call harmless. Otherwise it resets `SoundModel` to -1 and switches the icon back. The floating-window permission callback logs the result and, on refusal, calls `CloseAudioTransmissionUI` and then `CloseAudioTransmission`. I assume the UI half already exists, but that needs a look. `Sound()` recreates whichever settings window fits the build if it is null or not loaded, so a closed window is never reused.

`HideAllPopWnds` walks a fixed set of tip windows, including the screenshot and file-transfer tips, and hides each one only if it is non-null and visible. Many are created lazily, so the null checks matter. `ControlAllPopWnds` repositions followers only when the state is not minimized, since owned windows minimize with their owner anyway. `NewUserShowUserHelp` clears the guide setting before showing, so the guide appears at most once even if showing it throws. `getRotateType` accepts either a quarter-turn index or degrees. Values above 3 are treated as degrees and reduced with `(angle / 90) % 4`, so 270 gives 3 and 360 gives 0. A missing model counts as 0. It probably assumes angles are never negative.

Other files need to follow. The startup code needs `FullScreenDialog` and a `NativeMethods.SetProcessDPIAware` import. The DWM call must cast the attribute enum to int now that the enum lives directly under `EvlaZo.Helper`. The constructors for `GameControlMode`, `GameKeysLock` and `VideoRecorder` need fully qualified names to avoid ambiguity. `ResolutionChangedType.ISUPDOWN`, with value 0, is added so callers of ResolutionOrAngleChange can ask for ratio and orientation to be recomputed.

Tests should pin several things down. `getRotateType` should map 0 to 3 unchanged, 90 to 1, 180 to 2, 270 to 3 and 360 to 0. The sending flag should follow the user's choice after a lock and unlock. `CloseAudioTransmission` should do nothing when called twice. `HideAllPopWnds` should survive null windows. The help guide should appear only on the first call.